When a redirect login comes back with connection errors, when a redirect fails authentication, or when closing a pooled connection throws, the connection code reports the problem with message IDs from the older workflow and common message catalogs. Those IDs are scattered across catalogs and no longer fit the workflow error set that the connection code should report through. These three paths should format and raise their errors from the workflow error catalog, so that redirect failures and close failures show up consistently with the other workflow errors.

Today the redirect loop logs in, and if ConnectionErrors is non-empty it appends a non-fatal LFConnectionError whose message comes from WER.FormatErrorMessage with WorkflowMessageID.MHGeneral_RedirectInvalidServerRepoInUser. If the login throws an LFSOException that is a CR exception with LFCR_E_BAD_AUTH, it builds a fatal error from MHGeneral_RedirectFailedToConnectWithUser and passes the profile name, redirect ID and exception message. Separately, when closing a pooled item fails, the catch block wraps the exception with MessageIDEnums.MHCommon_FailedToDestroyConnection and sends it to ExceptionHandler.DiagnosticException. So three messages come from two different catalogs.

I am moving all three to WFErr. Both redirect branches will use WFErr.ConnectionRedirectFailed, and the close failure will use WFErr.CloseConnectionError. The two redirect branches take different argument counts: two in the non-fatal case and three, including lfe.Message, in the bad-auth case. I need to check that the template for ConnectionRedirectFailed works with both, meaning it should not have a placeholder that goes empty in the two-argument call. Everything around the message IDs stays as it is: the IsError flags (false and true), RedirectId values (-1 and the redirect ID), and the id passed to NewException.

I also need to confirm that WFErr defines both entries, that this file can see WFErr without a qualifier, and whether any other code refers to the old IDs. A test should force a redirect login that produces ConnectionErrors and one that throws LFCR_E_BAD_AUTH, then check that each appended message is the formatted ConnectionRedirectFailed text and that the error flags are unchanged. A third test should force a close failure and check that the diagnostic exception carries CloseConnectionError.